The binding assembly's Messaging helper sits in a namespace called Transface, the same name as the Transface binding class in MobileTrans.UI. The clash makes the code confusing to read, and an unqualified reference to Transface inside the binding types points at the class, not the namespace. Move the helper to a namespace name that cannot be mistaken for the class. Every binding type that checks its assembly against the helper should keep working exactly as before.

Every constructor of TunesUtils does the same direct-binding test. It compares GetType().Assembly with global::Transface.Messaging.this_assembly and sets IsDirectBinding from the result. The init and initWithCoder: constructors then send their selector to Handle through IntPtr_objc_msgSend and IntPtr_objc_msgSend_IntPtr respectively when the binding is direct, and take another path when it is not. The NSObjectFlag and IntPtr constructors only set the flag. The global:: prefix keeps the current lookup working. Still, having a namespace Transface next to the class MobileTrans.UI.Transface is fragile: a bare reference to the name inside MobileTrans.UI resolves to the class, so the helper is easy to misreference.

I am renaming the namespace that holds Messaging to TransfaceBinding instead of renaming the Transface class. The class is the public binding surface and callers refer to it by name. The helper's namespace is internal plumbing, so changing it costs the least. Because the namespace changes, every reference to it has to change too. In this file that means the four TunesUtils constructors. The same rewrite is needed in TransUtils, Transface, TransfaceDelegate and TransfaceDataCollectDelegate. I replace only the qualifier and leave the comparison, the branches and the selector calls untouched. I still need to search the whole project for any other reference to the old namespace that would stop compiling.

The build is the main check. With the old namespace gone, any missed reference fails to compile rather than misbehaving at run time. A useful test would pin down the flag itself. A plain instance of each binding type should report IsDirectBinding as true, because its assembly equals this_assembly. A subclass defined in another assembly should report false, so that init still goes through the superclass path.